Renaming an ASE view rebuilds its source from the first "select" in the old text. Today that match also hits "select" inside longer words, such as a view, column or comment name containing those letters. The header is then cut in the wrong place and the recreated view is broken. Only a standalone "select" keyword should count.

When a view is renamed, the code drops the old view and takes ((ITrlSource)this).Source. It keeps everything from the first "select", found with a case-insensitive IndexOf, so that the old "create view" header is discarded. IndexOf matches substrings. A view named something like "selected_orders", or a comment with "preselect" in it, makes indx land inside that identifier. The substring then starts mid-name and the rest of the old header stays in the new definition. The fix is to require word boundaries. A regex with \bselect\b, IgnoreCase and CultureInvariant matches the old InvariantCultureIgnoreCase behaviour. Mapping a failed match to -1 keeps the existing fallback, where the whole source is used. That needs a new using for System.Text.RegularExpressions.

One edge case remains. Underscore is a word character, so "my_select" does not match, which is what I want. A bare "select" inside a comment in the header still matches. Going further would need real tokenizing, and I'm not attempting that here. Tests should cover a view whose name contains "select", mixed-case SELECT, and source with no select at all.